The member display flags have accumulated several names for the same meaning: Drilled, Expanded and DrilledDown; Writeable and Updateable; Expandable, IsParent and CanExpand; None, Normal, Default and Regular. Providers and grids pick different ones. The enum should have one name per flag, so that code reading the flags stays consistent.

The MemberDisplayInfo flags carry several names for what is probably one state. The grid code here marks asymmetrically drilled members with Drilled and checks write access with Writeable. The Dorrilia provider uses Expanded and Updateable, and the Qlik provider uses Expanded. PivotTable uses DrilledDown, Iris uses Expandable and Lordanor uses IsParent. Some of these may be aliases of one value and some may be separate values. If any are separate, a grid testing one name misses members that a provider marked with another. I am settling on IsDrilled, IsWriteable, HasChildren, ParentSameAsPrev and None. I am not keeping the old names as obsolete aliases, because aliases would let the drift come back.

Removing the old names means every use must change. In this grid that is the per-dimension writeability check, which needs every member at a tuple position to be writeable, and the dispInfo assignment for drilled members. Qlik's CanExpand becomes HasChildren, so I need to confirm that nothing reads CanExpand on its own. The remaining usages also need a look. A test should pin down that members which providers mark as drilled or writeable are read as drilled or writeable by the grid.